Alert log files are named with a capitalised "Alerts" prefix, for both on-demand scans and on-access alerts. This is out of step with the lowercase naming expected for these files. Anything that locates alert logs by name can miss them. Alert logs should use a lowercase "alerts" prefix.

Right now `InitOnDemandScanLogFiles` builds the on-demand alert logger's name as "Alerts" plus the scan type plus the timestamp. The static `AlertsOnAccessLogger` is named "AlertsOnAccess". Both names go to the `Logger` constructor with save set to false. The fix I want is narrow: lowercase only the leading "a", giving "alerts" + scanType + timestamp and "alertsOnAccess". Scan type and timestamp are appended unchanged, so the rest of each name stays as it is. The single-scan logger and "Savapi" keep their current names, because the problem is limited to alert logs.

The other option would be to lowercase inside `Logger` itself. That would also rename files this task doesn't cover, so I'm keeping the change at these two call sites. Whatever reads alert logs by name probably hard-codes the old prefix. That means readers, cleanup code, uploaders and case-sensitive lookups on other platforms all need a look and possibly matching edits. A test should confirm that an on-demand init and an on-access alert each produce a file whose name starts with "alerts". It should also confirm that existing readers still find those files.